The order line model no longer builds because it still calls the shared session and settings helpers under the old global class name, GalreNixGlobal. The rest of the app, including App, now uses Radius360XGlobal. Until this file points at the current class, the order entry screens cannot be compiled. That blocks case totals, available quantity and territory price handling. The goal is for the model to reach the same rounding, stock and territory helpers as before, with case totals, available quantity and territory prices calculated exactly as they are today.

This model leans on the program-wide global class in three places. The TotalPriceCase setter checks whether CaseQty modulo UnitCount is zero. If it is, it rounds the stored total and the derived Gross, DiscountTotal and NetTotal to the package digit count. Otherwise it uses the plain item digit count. Either way it then refreshes TotalCaseUnitQty and raises its change notification. The warehouse setter recomputes AvailableQty from ProductId, CustomerId, QtyOnHand, QtyOnSalesOrder and ReserveQty. The price-selection code looks up the Territory by the global territory id before deciding whether to honour the rep's changed price or to parse the text after the first '$'. All three go through GalreNixGlobal.

The session state class is declared as the partial class Radius360XGlobal. App's static instance, its constructor call and GetGlobals now use that name too. The user-info page reads the login name through it as well. So GalreNixGlobal is a stale name that probably no longer resolves, and this file breaks the build. The fix is to call the same static helpers through Radius360XGlobal: GetItemTotalRoundUpDigitPackage, GetItemTotalRoundUpDigit, GetAllocatedQty and GetTerryToryId.

I could leave a thin GalreNixGlobal shim that forwards to the new class, or add a using alias. That would keep this file untouched, but it means two names for one piece of static state. Every later reader would have to wonder whether they differ. App already commits to a single Radius360XGlobal instance, so I'd rather use that one name everywhere. I still need to confirm that these four helpers are actually defined on Radius360XGlobal, in one of its partial pieces, with the same signatures. The part of the class I know about covers login and device state, not rounding or allocation. If any helper is missing, it has to be added to the partial class rather than faked here.

Behaviour must not move. The branch condition stays Convert.ToDouble(CaseQty) % UnitCount == 0. The documented edge case still holds: with UnitCount 0 the modulo is NaN, the comparison is false, and the item-digit branch runs. The arithmetic for Gross, DiscountTotal and NetTotal stays the same, as does the order of the TotalCaseUnitQty update. The warehouse path still passes CustomerId, so that property must be set before the warehouse is. The territory lookup still feeds the same override decision. Only the class qualifier changes.

Beyond this file, I need a project-wide search for any remaining GalreNixGlobal references so the build comes back whole. App and the user-info page are already moving. I also need to check that nothing relies on a type actually named GalreNixGlobal, for example through reflection or string lookups.

Tests should pin the setter's documented example: 3 cases at Price 10 with DiscountedRate 8 must give Gross 30, NetTotal 24 and DiscountTotal 6. A second test covers a line with UnitCount 0, which must round with the item digit count. Available quantity should match what the global allocation helper returns for the given stock fields, including after a null warehouse zeroes them. A price selection with territory override on and off should still pick the rep's price or the parsed price respectively.